A user text can only be given a language text through the existing routine, which fills in a default text, and that routine is probably not tied to a profile. The watermarking work needs a profile-specific language text that can be fetched, or created empty if it is missing, so each profile can hold its own wording.

On the user text class, CreateUserLanguageText takes only a language ID, and its caller sets DefaultText afterwards. That is probably not enough for texts that differ per profile. AllUserLanguageTexts already has GetByProfileAndLang(Profile, Language). I will add a method that looks up the text for the given profile and language. If none exists, it builds a new UserLanguageText on _BusinessCore, sets UserText to this, sets IDProfile and IDLanguage, adds it to the collection, and returns it. Callers then get one object to fill in, whether it existed before or not. A second call for the same pair must return the same instance and must not add a duplicate, as long as GetByProfileAndLang finds texts that were just added.

I am leaving the default-text path alone. Its profile handling still needs a look before anything merges the two. The new method does no null checks on Language or Profile, so the callers must supply both. A test should check three things: a text that already exists comes back unchanged, a missing one is created empty with the right IDs and owner, and a repeat call does not grow the collection.